T3BaseButton carries state it does not need: a remembered collide flag plus public IsEnable and IsCollide getters, which duplicate what the collider and enable field already hold. The button should expose only state that is actually used, so callers cannot read a stale copy.

Today SetCollide records the requested value in _bCollide and then works on the real Collider, adding one first if the button was made without it. IsCollide just returns that remembered flag, and IsEnable returns _bEnable. The flag is a second copy of the collider's state. It can drift if anything touches the collider directly, so I would rather drop it than keep it in sync. I am removing the field and both getters rather than making IsCollide read the collider: if nothing needs the answer, the simpler class wins. _bEnable itself stays, since the class probably uses it internally.

Before deleting anything, I need to search the project for IsEnable and IsCollide and rewrite any callers, including subclasses that override SetCollide and may rely on _bCollide. SetCollide's effect on the collider is unchanged, so existing tests should still pass. The test cleanup that replaces the TeamOf helper with game.Team goes in alongside.